The HART configuration screen tests do not cover two behaviours users depend on. Changing the sensor type should reconfigure the editor: a dual thermocouple shows the sensor B panel and the thermocouple selection, while a single RTD hides sensor B and shows the RTD/ohms selection. Pressing Write should then send the chosen sensor type to the device. In scaled mode, the °C→°F button should convert the process range (0–100 becomes 32–212) and switch the PV units to °F. Tests covering both behaviours are wanted on every screen so regressions show up.

The existing theory tests in HartTests run each scenario through OnHart for every entry in the Screens data, reach into the form with Member, and use Click and HeldInt to press toolbar buttons and read back held registers. The final test before mine checks that FinalAssyNumber reads 123456.0. Nothing pins down how the sensor-type combo drives the editor, and nothing checks the Fahrenheit conversion, so a broken panel toggle or unit mapping would go unnoticed.

For the sensor test, I set CboSelectSensor.SelectedIndex to 11, which I take to be a dual thermocouple, and assert that Panel_sensor_b and Panel_TC_Select are visible. Then I click ToolStripButtonWrite and expect HeldInt(&H5600 + 74) to equal 11. Switching to index 4, a single RTD, should hide Panel_sensor_b and show Panel_RTD_Ohms_Select, and a second Write should store 4. Writing twice shows that the register follows the current selection instead of keeping the first value. Panel_sensor_b may sit on a hidden tab, and Visible reports False for any control whose parent isn't shown. So I call Reveal on it first; otherwise the first assertion would fail for the wrong reason. The register offset 74 is my reading of the map, and it still needs a check against the device definition.

For the Fahrenheit test, I call Reveal on ScaleOn, check it, and set ProfileInLo to 0 and ProfileInHi to 100. Clicking DegC2DegF should give 32 and 212 in ProfileOutLo and ProfileOutHi. Those two endpoints catch both the scale factor and the offset. CboPVUnits should land on index 33, which is probably the °F entry in the units list; I'd confirm that index against the list before relying on it. Keeping these as theories over Screens means every menu, screen, device and alert combination is exercised.